Member names across the UI controllers and mediators carry a meaningless "VriSuf" suffix, for example soundPressVriSuf, cancelPressVriSuf, btnMicVriSuf and InstanceVriSuf. This makes the code harder to read and search, and it is inconsistent with neighbouring members such as loadFinish and _preTime, which have plain names. The suffix should be dropped everywhere, so that each event, field and singleton accessor goes by its natural name. The chat mediator's voice-recording subscriptions must still be wired up and torn down exactly as they are now. The aim is readability and consistency only, with no change in behaviour.

Right now the chat mediator subscribes six handlers to RALREVANChatVController in Prog_Init: Prog_SoundPress, Prog_CancelSend, Prog_RecordLenShort, Prog_NoVoiceDevice, Prog_NoVoicePermission and Prog_RecordTimeFinish. It removes the same six in OnRemove. Every one of them is attached to a member ending in "VriSuf", while loadFinish right beside them has no suffix. The suffix carries no meaning and clutters every reference to these members.

The fix is a pure rename. The controller's public Action fields become soundPress, cancelPress, recordLenShort, noVoicePermission, noVoiceDevice and recordTimeFinish, and its private state becomes preTime, isPressed, isTimeFinish and chatProxy. This file only needs to follow those names. I could keep the old names as aliases to soften the change, but that keeps the noise alive, and the field set is small. A clean rename that the compiler enforces is simpler.

The main risk is asymmetry. Both the += in Prog_Init and the -= in OnRemove must point at the same renamed member with the same handler and delegate type, Action<bool> for soundPress and Action for the rest. If they don't, unsubscription silently misses and handlers fire twice after re-registration. One collision needs care: the controller already has private _preTime and _prePressed, so the new preTime sits next to _preTime. That compiles, but I should make sure every read and write still goes to the intended field. Other mediators need the same treatment, including exit, closeView, function, onPressfTableSettleMentButtons and SSWYUIMask.Instance. I still need to check whether SSWYUIMask already exposes something else called Instance. Any reflection- or string-based lookups, and any generated bridge code that names these members, also still need a look.

Testing is mostly compile-driven, because a missed reference fails to build. Beyond that, a test should register the chat mediator, fire each of the six controller actions once and confirm each handler runs exactly once. It should then remove the mediator and re-register it, and confirm that each handler still runs once and not twice.